The comments on the worker-to-UI message class in NvmeDoctor are out of date. They still describe the update, done, progress, info and health kinds and the old meanings of the fields. Anyone writing or handling these messages gets misled. The comments should match how messages are actually built and read now.

UiMsg carries Kind, Text, Color, Disk, Col, Speed and Total from the worker thread to the UI thread. The comments list Kind as update, done, progress, info or health. They say Disk is for info and health messages, Col is 0 or 1 for combined workers and -1 for single tests, Speed is scan MB/s, and Total is the number of parallel workers. The messaging has probably moved to log, row, pct, reset, mark and cell kinds, where Col and Total take on map meanings. I still need to check every place that constructs or switches on UiMsg before I rewrite the comments.

This is a comment-only fix. No field is renamed, retyped or added, so behaviour stays the same and no test changes. The comments I write must cover the new meanings. Disk is which disk a row or map message belongs to. Col is the list column for a row and the map cell for a mark. Speed is a map cell's MB/s, with -1 for a problem area and -2 for one that was rewritten. Total is the map's cell count for reset, mark and cell messages. I have to confirm that those sentinel values and the set of kinds match what the worker actually sends.